Copying and pasting a zone with its resources fails today. When a resource's saved configuration refers to other resources, the step that runs after the copy is saved just throws "not implemented". The goal is that a pasted zone's configuration points to the copies of any resources that were copied with it. References to resources that were not copied should stay as they are. The configuration class should also store which resources it refers to. Its internal IDs should not show up in property editors.

Right now `ConfiguracionRecursoXML` holds only `IdRecurso`. Its `PostProcesarRecursosCopiados` throws `NotImplementedException`, so any caller that runs it after a zone copy breaks. There is also nowhere to keep the resources that a configuration refers to. I am adding a `List<int> IDsRecursos`, initialised empty so older XML without it still deserialises. The base method then rewrites that list in place. The dictionary passed in maps copy to original, which is the opposite of the lookup I need. For each original ID I search the values for `Value.ID == idOriginal` and take that entry's key. If nothing matches, the ID is left alone, which covers references to resources outside the copied zone. Building an inverted dictionary first would also work, but the lists are small, so a linear search is fine. The method stays virtual so subclasses with richer references can extend it. Both ID properties get `[Browsable(false)]` so a property grid does not show them.

Tests should check three things. A referenced resource that was copied ends up pointing to its copy's ID. A reference to a resource that was not copied keeps its original ID. An empty list does nothing. Callers that save the configuration back after post-processing still need a look.